Calling UpdateChildren on a root node of the diff view-model adapter tree throws, because it dereferences a parent that a root does not have. Refreshing selection state from the top of the tree should work without a parent and raise the selection notifications for each node.

UpdateChildren currently raises IsActualObjectSelected and IsCompareObjectSelected change notifications on this.Parent, then recurses into every child. A root node has no parent, so the call throws right away, and the existing comment already admits that UpdateParents guards against a null parent while this method does not. Even for a non-root node, firing on the parent looks wrong. The recursion reaches each descendant, so each node should announce its own selection state rather than making its parent repeat notifications that belong to the child.

One option is to copy the null check from UpdateParents. I would rather raise the events on this node itself. That removes the parent dependency entirely and also fixes which object bindings hear from. The root now notifies itself too, which is probably what the views expect. A test should call UpdateChildren on a parentless root and confirm it does not throw. It should also check that the root and each descendant raise both property-changed events. I still need to check whether any caller relied on the parent getting those notifications.